Organizing and renaming files only works with Windows-style paths. On a system whose folder separator is '/', and whose paths have no drive letter, several things go wrong. Local input paths lose the wrong number of leading characters. Template folders do not line up with the real folders. Generated names keep '<' and '>' group marks, and the template's backslashes never become real folders. Paths from the system root should work like drive paths do, so the tool is usable off Windows.

Today the template and the input path are both split on '\\' only. For a non-UNC local path, the first three characters are cut off on the assumption that they are "C:\". On a Unix-like system a path such as "/music/Artist" has a one-character root. Cutting three characters eats part of the first folder name. Splitting on '\\' also leaves the path whole. I'll add Path.DirectorySeparatorChar to splitChar. Instead of the fixed 3, I'll remove Path.GetPathRoot(file.InputPath).Length, which still gives three for "C:\" and gives one for "/". The UNC branch stays as it is. It still builds its separator search from splitChar.ToString(), and I should probably look at that again now that the array holds two characters.

Name cleanup strips only Path.GetInvalidFileNameChars(). '<' and '>' are in that set on Windows but are probably missing elsewhere, so the group marks would leak into names. I'll strip them explicitly in both cleanup spots. In the output-path builder, the template's backslashes then become Path.DirectorySeparatorChar, so the folders the template describes become real folders. OutputPath's setter has to accept a value that starts with the separator and keep that separator when it strips invalid characters. Otherwise the new paths are silently ignored. A test should cover a path rooted at "/" and a "C:\" path. Both should give the same folder list, keep no angle brackets in names, and produce an output path with native separators.